Message boxes with short messages and short titles come out wider than needed. They often wrap the message onto several lines when it would fit on one. The dialog width should grow only when the title text, measured in the label font, is wider than the form's current width. A narrower title should not push the width out.

In MessageBoxForm the width for an unwrapped message is computed as messageLabel.Right plus 25 plus the absolute difference between the title's width in the label font and base.Size.Width. The absolute value is the bug. A title narrower than the form adds its shortfall as if it were excess width. Take a label right edge of 235, a title of 120 and a current width of 260. That gives 400, which is at least the default maxWidth of 350, so the code goes down the wrapping path even though the text fits on one line.

I mean the term to count only how far the title overflows the form, so I'll clamp it with Math.Max(0, size.Width - base.Size.Width) rather than Math.Abs. A title exactly as wide as the form also contributes nothing. The same example then gives 260, which is under 350, so the message stays on one line. The existing neededWidth < maxWidth check and the minimumWidth floor are unchanged. A test should cover a short title, which should not wrap. It should also cover a title wider than the form, where the width should grow by exactly the overflow.